In the collision check `isEmpty`, the parameter for the character being moved is called `moimento`. That name is a misspelling and does not say what the value is. Anyone reading the bonus logic has to work out that it is the `OggettoOmino` whose `numero` and `velocità` get updated. Give the parameter a clear name that matches its type so the method reads naturally. The behaviour must not change.

`isEmpty` takes a position, an `OggettoOmino` and an `overload` flag. It loops over the blocks, then over the two kinds of bonus. When the position is within 17 units of a live `b1`, it increments `numero` on the passed character, marks the bonus dead and returns true. For a live `b2`, it doubles `velocità` only while that value is `<= 4`, marks the bonus dead and returns true. The character parameter is called `moimento`, which looks like a garbled "movimento". It describes neither the object nor what the method does with it. I'll rename it to `omino`, which matches its type `OggettoOmino`. The alternative would be to restructure the bonus handling, but that goes beyond a naming fix.

The rename is local to the method. Callers pass arguments by position, so they need no edits, unless some call uses a named argument, which I should grep for. I have to update every use inside the body: the `numero++` in the `b1` branch, and the condition and the doubling in the `b2` branch. The comparison against 4 and the factor of 2 stay exactly as they are. A build is the real check here. A behavioural test would only confirm that picking up each bonus still changes `numero` and `velocità` as before.